Grabbing breaks for an animal whose kit has no make-young ability. Pressing grab near a fruit should pick it up into the mouth, and pressing again should put it down. Today that seems to rely on the make-young ability being present. Animals without it, such as species that make no young, must still carry things.

GrabAbility probably reaches into MakeChildAbility somewhere in its press or release path, for example to check or hand over a carried child. When the kit leaves that ability out, the lookup probably fails, so the fruit never reaches the mouth or never gets released. I still need to read GrabAbility and any shared helpers to confirm where that dependency sits. The fix is to make the child-related branch optional and guard it. Adding MakeChildAbility to every kit would hide the dependency without removing it.

The test builds the player kit from Factory.PlayerKit with MakeChildAbility filtered out. It loads the world and places a fruit one unit in front. It presses grab and asserts the apple is parented to GrabAbility's mouth. Then it presses grab again and asserts the apple has no parent. Carrying young is a separate path, and I should check it still works where the ability exists.